Two things go wrong when scanning for apps. First, the portable-app scan still lists executables from folders the user has put on their own exclusion list. Only the built-in exclusions are honoured, so unwanted apps keep coming back. Second, after the app-paths cache is reloaded from disk, every cached folder comes back with no files, so whatever was found in the last refresh is lost until a new scan runs. Both the user's exclusions and the cached file lists should hold up.

In PortableAppsRepository.GetPortableAppsFromFolder, the exclusion list given to SearchDirectory is built from DefaultExcludedList alone, so ExcludedList, the user's own setting, is never used. I'll build it from the defaults joined with ExcludedList and de-duplicated, so a folder listed in both places shows up only once. The walk then skips user-excluded folders the same way it skips the defaults, and I won't add any filtering after the scan.

The cache problem sits in AppPathsService.GetCache. AppPath.Files has no public setter, so System.Text.Json reads each AppPath and then drops the "Files" property without complaint. Adding a setter is one option, but it would let the serializer replace the dictionary the object makes for itself. That dictionary is probably case-insensitive, and replacing it would lose that. So the read will use options with PreferredObjectCreationHandling set to Populate, which fills the existing dictionary. I'll use these options only for reading. Writing the cache needs no change, because serializing a get-only property already works.

I'll add two tests to the installed-apps test class. The first puts an executable in a "Keep" folder and another in a "Skip" folder, sets ExcludedList to the Skip folder, and checks that only keep.exe comes back. The second writes a cache file holding one AppPath with one DesktopLink file, calls GetCache, and checks three things: it returns true, the single folder's Files keys are exactly that executable, and looking it up by the upper-cased path still finds the DesktopLink entry. That last check pins down that the dictionary keeps its case-insensitive lookup after the reload.